The colony test suite never exercises the resource burner's job queue from the player's side. Nothing confirms that opening a burner, choosing materials through its panel and confirming the burn creates a job with the right item, or that deleting that job from the panel takes it back out of the queue. A regression in this UI-to-model path would go unnoticed. I want a test that drives the burner panel the way a player would and checks that adding and deleting a burn job are both reflected in the burner's state.

The tests in this class already follow a pattern: take an existing building component from MainManager.BuildingManager or place and build one through PlaceAndBuild, select it through the player's build-component controller, then drive the matching UI panel and run frames with WorldFixture.RunFrames before asserting on model state. The resource burner has nothing like this, so I'm adding a J27 test between the existing ones. I reuse a burner if one exists, otherwise I build one with id 4161 and count BuildComponentsResourceBurner. I record the starting count of ResourceBurnInfo.RecourceBurnJobs rather than assuming zero, because burners may carry jobs from earlier tests in the shared world.

To add a job I call ButtonActionAdd, then ButtonActionSelectJob for materials, and reach the job-set subpanel with the Part helper through its private field. I pick the active slot whose item ID is 1150, the copper wire, and click it with a left-button PointerEventData, since that is how the slot toggles selection. ButtonActionDestroy confirms. I only look at active slots so pooled, hidden slots holding stale items are skipped. After a few frames I check three things: the queue grew by exactly one, the newest job holds a single item info with ID 1150 (so nothing else got ticked), and CurrentRecourceBurnJob is not null, so the burner actually takes up work.

For deletion I go through the panel's private list of job panels rather than touching the model directly, so the UI wiring is what gets tested. The new job sits at index jobs, the old count, on the assumption that job panels line up with the queue order; that is worth confirming. After more frames the count should be back to where it started. No other code needs to change.